When the object manager refreshes its cached sets (staff, addresses, phone numbers, e-mail addresses, care providers and the same rebuild elsewhere), it keeps only the first cached query and throws the rest away. The one it keeps also loses its OrderBy and Options. Screens that asked for a different query, or a specific sort or options, no longer find a matching cached set after a refresh. A refresh should keep every cached query, each with its original query, OrderBy and Options, marked as not yet loaded so it is fetched again.

Each refresh method builds a new ArrayList of manager entries and then swaps it in, so readers see either the old list or the finished new one. The loop that builds the list has a second condition, for example `MyNewSetMedewerker == null`. That variable starts as null and is assigned a fresh set on the first pass. So the loop never runs a second time. With three cached queries only the first is carried over, and with none the list is empty. The comments even say this. The copy itself takes only `Query` into both the new set's `Q` and the new `MgrSet...` entry. `OrderBy` and `Options` stay at their defaults.

That is the bug in practice. A caller who held the second or third query loses its cache entry on refresh. A caller who held the first one with a non-default OrderBy or Options no longer matches the rebuilt entry either. A comment on the same rebuild for scanner sets says a later request with a non-empty OrderBy or Options will not match. So a refresh, which should only mark data stale, also drops lookups.

The fix is to drop the null test from the loop condition so it visits every cached entry. Each pass should copy `OrderBy` and `Options` next to `Query`, onto both the new set and its new manager entry, from the same old `MgrSet...` item. The lookup probably compares all three, so the set and the entry have to agree. I keep the rest as it is. `parentIsObjectManager = true`, `HisSet` pointing at the new set, `Loaded = false` and `ReferenceCount = 1` all stay unchanged. Building new objects and swapping the whole list in also keeps the old-or-new guarantee the comment describes.

One alternative is to keep the single-entry loop and only copy OrderBy and Options. That still loses every query after the first, so it fixes half the problem. Another is to reuse the old manager entries and just clear `Loaded`. That mutates objects other threads may be reading and goes against the rebuild-then-swap design, so I stay with rebuilding. The loop variable declared before the loop now ends up holding the last set built, not the first. Nothing in these blocks seems to rely on that, but I should check whether any code after a loop reads it.

For edge cases, an empty cache still gives an empty new list, because the loop simply does not run. Resetting the reference count to 1 for every entry, whatever it was before, is existing behaviour, and the rebuild still does it. I am not changing that here. The same pattern appears in this file for staff, address, phone number, e-mail and care provider sets. It also appears in the scanner, extended free rule, practice module, policy type, selection type and alternative product reason managers, some written as `while` loops. All of them need the same edit, and the comments that describe the first-entry-only behaviour need updating so they don't mislead.

A test should fill a manager with several cached queries that use different OrderBy and Options values, call the refresh, and check four things. The new list has the same count. Each entry's Query, OrderBy and Options match the original, and so do the values on its set. Every entry has `Loaded` false and `ReferenceCount` 1. A second case checks that refreshing an empty cache leaves the list empty. A lookup with a non-default OrderBy after refresh should hit the rebuilt entry, not create a new one.